The backing delegate fields for the events on CargoReletPortControl have meaningless names such as aual, auam, auan, auap and auat. Nothing connects them to the public events they back, like PortDeleting, StartPortLink or ToOperationClick. Code that raises or reads these fields is hard to follow and easy to get wrong. Each field should carry a name that says which event it backs. The control's behaviour must not change at all.

The partial class CargoReletPortControl keeps its event delegates in private EventHandler fields named auai, auak, aual, auam, auan, auap, auar, auas and auat. The public event accessors wire SubCpLdRateClick, PortChanged, PortDeleting, StartPortLink, PortLinkClick, PortUnlinkClick, IdleMarginClick, WorkMarginClick and ToOperationClick to them through AddHandler or AddEventHandler. In this file the delete path invokes aual after the confirmation box, and the link path invokes auam first, then runs the risk check on the row at FocusedRowHandle + 1 and invokes auan. The unlink path invokes auap after its question, and BtnToOperation_Click forwards to auat. Reading this means constantly cross-referencing the accessor files. I'll rename each field after its event, for example portDeletingHandler and startPortLinkHandler, which matches the existing arrivalChangedHandler and portChangingHandler style.

I'm doing a pure rename and not replacing the fields with field-like events. The custom add/remove helpers and the private aliases such as ShowIdleMarginDialog and ShowSubFreightRateDialog depend on having plain fields. Every reference must move together: the declarations, the add/remove accessors, the portChanged local in the port-change path, the ShowXxxDialog aliases, and the invocations here. Otherwise the build breaks. Invocation order and the null-conditional calls stay exactly the same. A test should confirm that subscribing to each public event still receives its invocation, for example that PortLinkClick does not fire after a declined risk prompt.